The scripted game player gets several things wrong. A drag lets go of the button on the same frame it reaches the end point. The game only sees what is under the pointer a frame later, so drops such as dragging a save slot onto the delete area don't register. Objects that the GUI camera draws because they sit on layer 1, rather than being parented under it, are reported at main-camera coordinates, so clicking where `show` lists them misses. `show` also doesn't say when an object is being pushed by a constant force. Drags, clicks and the listing should match what a player actually sees and does.

Right now Drag presses, holds, moves over DragFrames steps and releases the button straight after the last move. The game reads what is under the pointer one frame late, so at release it still acts on the previous position and the drop misses its target. I'll add one more Step at the end point before releasing. That costs one frame per drag and doesn't change any drag that already worked. A test should drag a save slot to the delete side, confirm the deletion, quit, then Host.Reset and check the slot's name is empty and its max level is 0. That shows the drop lands and that quitting writes the file.

ScreenPosition handles a GUIText in screen fractions. Otherwise it walks up the parents looking for a Camera and falls back to the main camera. That misses objects the game hands to its GUI camera by layer alone, as endScreenControl does with the last monster, and as StoreButtonArea will once I set its layer to 1 so the GUI camera raycasts it. For layer 1, I'll search Host.SceneObjects for an active object with a Camera that isn't Camera.main and project through it. Following parents can't work here because these objects aren't children of that camera. If several non-main cameras exist, the first one wins, which is probably fine given a single GUI camera. If none is found, it falls back to the main-camera projection as before. Tests can then read positions through a ShownAt/Tap helper that parses `show`, which pins down that listed coordinates are clickable.

Separately, Show will print a ConstantForce's vector when an object has one. That lets tests and a person at the console see that something is being pushed, and which way. It adds text only to those objects' lines.